In the sync-choice popup, where the player picks either the local or the server copy of their save, the local and server choices each repeat the same tracking steps. Both serialize the full local user, read the server copy from the popup data, and send both copies to the tracker. This duplication invites the two paths to drift apart. The choices should share one tracking path, with no change in what gets reported or applied.

Right now `OnLocal` and `OnServer` each fetch the `UserModel` from `GameManager`. Each then casts `_popupPanelAnimInfo.data` to `MTJSONObject` and calls `Tracker.Instance.TrackSyncChoose` with a flag, the user serialized with `UserDataSerializeType.ServerFull`, and the server JSON, or an empty string when that JSON is null. The only difference between the two blocks is the boolean. After tracking, `OnLocal` copies `syncNum` from the server JSON and marks the user data sync dirty. `OnServer` deserializes the server JSON over the user with `ServerOverride` and hides the box.

I'll move the cast and the tracking call into one private helper that takes the chosen-server flag and returns the server JSON. Both handlers need that JSON afterwards, so returning it saves a second cast. I could instead store the cast result in a field once, but the data belongs to the popup's anim info, and reading it at click time matches what happens now.

Order matters. Tracking must still serialize the local user before `OnServer` overwrites it. Otherwise the "local" copy in the event would already be the server data. The helper runs first and returns, and only then does the deserialize happen, so that order is kept. Null server data still sends an empty string and skips the `syncNum` copy and the deserialize. Because `OnServer` no longer holds a `user` local, it reaches the user through `GameManager` directly. A test should check that each button sends the right flag, that the pre-override local JSON is what gets sent, and that null popup data behaves as before.